On Mono the main window misbehaves. Timers and service threads update the log, task grids, state, ad picture and links directly from background threads. The update dialog and the notice dialog are opened on those threads as well. Whenever the window goes to the tray and comes back, Mono raises Load again. That reloads the plans and starts the ad, version and notice threads a second time. The window should load once, keep its state across tray round-trips, and do all of its control work and dialogs on its own thread. The same applies to the sort tool's main window.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false. The comment beside it says plainly why: the timers and worker threads write to controls without marshalling. The Baobei and Shop timer callbacks call WriteLog, LoadTaskData_* and LoadState_* from the timer's thread. GetAD's thread sets picTopAD.Image and six LinkLabels. GetLastVersion's thread builds UpdateInfo and calls ShowDialog(this) on itself. GetGongGao's thread is made STA precisely so it can create and show GongGao modally. The flag only silences the check. On Mono, touching controls and running modal loops on foreign threads is what goes wrong.

I'm dropping the flag and marshalling each control write with Invoke. Invoke fits better than BeginInvoke here. The timer callbacks and service threads keep their present order: the "开始" log line appears before the search runs, and the "结束" line appears after the grid is reloaded. The dialogs also keep their present meaning. The worker still waits until the user closes the dialog, but the modal loop now runs on the window's thread, with the form as owner of the update dialog. Since the notice thread no longer creates a form, the STA apartment setting on thGetGongGao can go.

Only the UI part moves onto the window's thread in GetAD. The service calls, TopImageAdLink and the Dispose stay on the worker, so the window's thread never waits on the network. The null-image case still leaves the picture empty and still replaces the link. If fewer than six word ads come back, the IndexOutOfRange is raised inside the Invoke delegate. It comes back out through Invoke into the existing catch, so the labels already filled keep their new text as before, and adService.Dispose is still skipped in that case. I won't change that here. In the timer callbacks, strResult is assigned before the lambda captures it, so the log text is unchanged. One thing still needs a look: what Invoke does from a timer callback if the window is gone by then. Before, a cross-thread write went through silently.

Load needs two fixes for Mono. First, Mono raises Load again when the handle is recreated, which changing ShowInTaskbar does on the way to the tray. Unsubscribing formMain_Load at its top makes the load work run once, as on .NET. A bool guard would also work, but the unsubscription is simpler. Second, Mono raises Load while the handle is still being created, before Invoke knows the window's thread. A service thread that reached Invoke quickly could fail. So I wrap GetAD, GetLastVersion and GetGongGao in one BeginInvoke, which starts the threads only once the handle exists. The plan and state loading stays synchronous in Load.

The sort tool's main window in winSortTaobao has the same pattern and gets the same treatment: the flag goes, Load unsubscribes itself and defers the three service starters, the update dialog opens through Invoke, and the ad picture is set through Invoke. Its doc comment on GetLastVerThread changes to describe the new behaviour.

Tests should cover the tray round-trip for both programs. Minimize the window, wait until it is hidden, then restore it through notifyIcon1_DoubleClick and through the context menu's itShowMain item. It must come back visible and Normal, with the same thGetAD thread, and for "002" with dtResult still at four columns and the combos unchanged. The dialog tests must now expect the update and notice dialogs to open on the window's thread. A helper on another thread should read and close the dialog repeatedly until the service thread ends, because a close sent before the modal loop starts is lost.